The TCP session is used to send commands to the server through several differently named methods: `send`, `sendMsg`, `SendMsg`, `sendPacket`, and an oddly named `A`. They all do the same job, so each caller has to remember which name fits. In UIStash, the stash actions need to use the single consistent send entry point that the rest of the client is moving to. The stash actions are expanding, sorting, depositing from the bag and taking an item out.

Right now UIStash has four places that send over `NetMng.instance.m_tcpSession.send(CommandCode.SCStash, ...)`, each with a leading byte sub-op. Expanding the stash sends 3, sorting sends 0, moving an item from the bag sends 1 with the slot index, and getting an item out sends 2. Other UI and manager classes reach the same session through `send`, `sendMsg`, `SendMsg`, `sendPacket` or `A`, with either variadic arguments or an explicit object array. The session is being consolidated onto one `Send` method, so every call site has to move to it, and this file is one of them.

I'll only rename the method at each call site. The command code, the sub-op bytes and the argument order stay exactly the same. I keep `_item.slotIndex` passed as-is and keep the `(byte)_iIndexGlobal` cast so the wire layout doesn't shift. The money check before the expand request and the simulated sort cooldown also stay untouched. I still need to confirm that `Send` accepts `params object[]`, so the three-argument calls resolve the same way they did. If any old overload is removed, every remaining caller elsewhere must be updated too, or the build breaks. A test should check that each stash action still emits SCStash with the same sub-op byte and payload.